In the create battle race screen, the fallback between grass and dirt only works one way. If the default ground is grass and a track has no grass distances, it switches to dirt. But if the default is dirt and the track has only grass distances, the screen stays on dirt and shows a dirt default distance the track doesn't offer. It should switch to grass and show that track's grass distance, both on first load and when the player changes track.

In both places that set up the ground for a track (the first fill of the options and the handler that runs when the chosen track changes), the code works out isGrassNextChoose from defaultGroundIndex versus the first ground option's key. It writes a provisional distanceOnChoose and lblDistanceTitle. Then it calls OnChooseGrass only when grass is preferred and listDistanceGrassOption is non-empty; otherwise it goes to OnChooseDirt. The existing comment says the provisional distance survives when the chosen ground has no distances. So with a dirt default on a grass-only track, OnChooseDirt probably does nothing useful, and the label keeps defaultDistanceDirt, which is wrong for that track.

The smallest symmetric fix is to widen the grass condition. Take grass when it is preferred and has distances, or when listDistanceDirtOption is empty. Then the dirt path is only used when dirt actually has options. The same condition has to go into both places, and the comments should describe a fallback in either direction. If both lists are empty, this now calls OnChooseGrass instead of OnChooseDirt; how OnChooseGrass handles an empty list still needs a look. A test should make dirt the default, strip the dirt distances from the first track, open create battle, and check that lblDistanceTitle shows the grass distance, 1600m, once the track title reads 東京.